The stock-IN class does not build. Its posting, serial-number insert, stock-table update and file-import code use helper names, constants and small nested classes that nothing in the project declares. These cover SQL quoting, the command timeout, the current company, user and connection, date formats, column names, option names and the folder for the log of rejected lines. I want the class to compile and those references to resolve to the session's existing values and helpers, without rewriting the code that uses them. Until it builds, stock-IN posting and import cannot ship.

The partial class clsIN has many callers that use names like SQLs, SafeSqlLiteral, TIMEOUT_VALUE, CompanyId, g_dbop, g_clsLogin, g_strCompanyID, g_DelFilePath, VI_INTRANS_DT, and nested types such as DBField, FormatString, clsItemMasterV1, clsUtilPublic and clsDataCapturer. None of these are declared in this class. The project's real equivalents have other names: g_CompanyID, g_CurrentUser, g_DbConnection, g_CommandTimeout, g_ProductArray, QuotedStr and FixQuote. So the callers fail to compile. The fix is to bridge the names, not to change the logic.

I could rename every call site to the project globals. That spreads edits through posting and import code I don't want to disturb, and it makes the code harder to compare against the sibling classes. Those classes get the same treatment: clsStockRelease, clsOUT, ClsStockTransfer and clsStockReserve each get a small region of private aliases, and a My.Functions class provides ReplaceQuoteChar. So I'll add one region at the end of clsIN. It will hold Private Shared read-only properties that forward to the globals, Private Consts for column, option and sequence names, and nested classes that carry constants and one quoting helper. Making the properties Shared lets both shared and instance code in the class use them.

The two quoting helpers must stay distinct. Callers probably use SQLs where they want the whole quoted literal, so it forwards to QuotedStr and turns O'Neil into 'O''Neil'. SafeSqlLiteral is used inside text the caller quotes itself, so it forwards to FixQuote and only doubles the apostrophe. Mixing them up would give doubled or missing quotes. Dates use "yyyy-MM-dd", and FormatString.DateTimeFormat adds "HH:mm:ss".

g_DelFilePath becomes the temp folder with any trailing slash or backslash trimmed. The callers probably append a separator and an IN_*.txt name, and the trim avoids a doubled separator. I need to check how each caller joins the path.

g_strCompanyID returns an Integer despite its name. Callers that concatenate it into SQL will get the bare number, so I need to check that none of them quote it as text.

The licence-related names g_clsLicense and g_bIsTransactionLimit just forward to g_ProductArray and its IsTransactionLimit. I won't change how the import uses them.

Inside clsUtilPublic.CommentField, FieldCode and Comment_fld both map to "Field", and ControlType maps to "Type". These follow the Field/Type/Value layout of the additional-information rows. clsStockBalanceReport.DefaultNumber is 0, the expiry-days value for stock not kept in stores.

DBField and FormatString are Public nested classes, while the others are Private. I need to check that no project-level type with the same name becomes ambiguous inside clsIN. Because nested names shadow outer ones here, any code in clsIN that meant an outer DBField would now bind to this one.

The column and flag values in DBField and clsItemMasterV1 need the most care: SetItem, ItemCon, SalesWas, LastModified, ExpiryDays, Expiry, ExpiryDateasDefault, and Y/N. They must match the real stock and item-master schemas, or UpdateStockTable will fail at run time even though it compiles. The same goes for the names InsertINTransactionBySerialNo reads. SearchResults, LocationCode, SerialNo, ItemCode, ItemUOM and Value have to match the table ValidateLoc leaves behind. TXN and INV have to be real sequence keys. UseSerialNoSearchLocation has to be a real OptionDescp.

Tests should cover the following:
- The project builds.
- SQLs("O'Neil") returns 'O''Neil'.
- SafeSqlLiteral("O'Neil") returns O''Neil.
- A posting writes dates in yyyy-MM-dd.
- CompanyId and g_clsLogin reflect the logged-in session.
- An import with a bad line writes its IN_ log into the temp folder with a well-formed path.
- A serial-number IN succeeds against a real location table and real sequences.